The Sabbat feast kitchen card, like several sibling cards, does not build against the current card engine API. Its menu call and its fact-increment helper use argument labels and an update-mode name the engine probably does not provide. It should compile and keep adding to the feast fact as before.

In SabbatFeastKitchen the menu is built with Menu(c, block: 0, additive: true), and AddToFact calls c.Events.Update with EventUpdate.AddToValue. Neither name appears to match the engine. Sibling cards label the same boolean argument differently (additive, pointAt, allowRoom), which suggests these labels were guesses rather than Menu's real parameter names. The accumulate mode is probably called EventUpdate.Add. I will pass the block and the flag positionally, as Menu(c, 0, true), and switch to EventUpdate.Add. I will not add an AddToValue alias to the enum, because that would leave two names for one mode.

The same fix has to go into the other Sabbat cards: the watchfire, the high field and the fair. Before relying on the third positional argument, I still need to check that it really is the boolean these calls intend. A test should pin down two things. The card builds, and repeated AddToFact calls raise the fact's value by the given amount each time rather than overwriting it.